Several local variables in the SDK UI code have names that don't say what they hold, such as `text2` for a measured text size. That makes the layout code harder to read and maintain. They should get descriptive names, and behaviour and layout must stay the same.

In the badge-like control's setup, the style switch picks `_fill` and `_fore`. The control then measures its `Text` with `TextRenderer.MeasureText` and sizes itself to that measurement plus `SdkTheme.Px(14)` wide and `SdkTheme.Px(6)` high. The measurement lives in a local called `text2`, which reads like a second string rather than a `Size`. I'll rename it to `textSize`. The same pass covers other misleading locals in the UI code: `center` is really the dot's size, `formatCard` is an action card, `leftTime` is a parse success flag, and `maxWidth` is a preferred width.

This is a pure rename, so the arithmetic, the `Margin` of `SdkTheme.Px(0, 2, 6, 2)` and the colour choices stay exactly as they are. I'm not restructuring anything or pulling out helpers, because the aim is readability with no behaviour risk. The new name must not shadow a member. `Size` is the property, and `textSize` is a distinct local, so that's fine. No new tests are needed. A build plus a check that the badge still renders at the same size is enough.